The project-detail query QueryXMMX returns one row per project. Its tests check the project name and total money but never the project count. Each returned row should report a Projectnum of one, so per-project counts can be trusted when they are summed or shown.

The existing test filters QueryXMMX by "北京市", the year, the second project kind and the status "同意立项". It expects exactly one row, and checks that the row's Xmmc is "乙" and its Totalmoney is 50.5. Nothing checks Projectnum. If the mapping from the query result into V_ProjectCollectModel leaves that field at its default, or fills it from the wrong column, no test fails. The other tests in this group already pin Projectnum on grouped rows, such as the Beijing collect row, so the per-project query is the gap.

I am keeping the new check inside this single-row case because the filter makes the expected value clear: one project, so a count of 1. If the assertion fails, the fix probably belongs in how the query selects or maps that column, and I still need to look at that. The multi-row QueryXMMX checks stay as they are, asserting only names.